The interop wrappers for the PlayFab async state machines (MoveNext and SetStateMachine on the nested structs) name their locals in an inconsistent, hard-to-read way: ___retval, ___exception, __args, __result, __instance, ptr_1, with the choice varying from one file to the next. Anyone reading or maintaining these wrappers has to mentally map several names onto the same few roles. The locals should use short, plain names that are the same across every wrapper. Behaviour must not change at all: the same native method, the same unboxed target, the same arguments, and the same exception handling.

In this file, MoveNext calls il2cpp_runtime_invoke on the unboxed payload of this, passes a null argument array, captures the return value in ___retval and the native exception pointer in ___exception, then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. SetStateMachine stackallocs one IntPtr slot in __args, fills it with Il2CppObjectBaseToPtr(stateMachine), which yields zero for null, and invokes the same way. The logic is correct. The trouble is only the naming. Triple and double underscores differ between methods, and other wrappers use __result, __instance, exc and ptr_1 for the same roles. That makes the files harder to compare side by side.

I am going to rename the locals to result, exc and args. In the sibling wrappers the same scheme applies, and self replaces __instance and ptr replaces ptr_1. Some of those wrappers already use exc, so matching it means less churn. I considered dropping the unused return value entirely, and I considered reshaping the wrappers into one common form. I am rejecting both. Each would alter the structure of the calls, and I want a pure rename that is easy to check. The first parameter of SetStateMachine is already named stateMachine, so args, result and exc cannot shadow anything. They also cannot clash with the NativeMethodInfoPtr_ fields, though that still needs a glance in each file I touch. Comments that mention the old names, such as the one describing the exception coming back through __exception, need to follow the rename.

Nothing at runtime should differ. The things to protect are the method pointers, the unbox of the boxed instance (so state still lands in the box), the null argument array for MoveNext, and a zero pointer when stateMachine is null. A check should therefore confirm that every affected file still compiles and that an async PlayFab call still steps through MoveNext and still surfaces native exceptions as managed ones.